Melee abilities on the player carry their own Shooter children for their swings. Today the player's weapon manager treats those swings as regular guns. They end up in the weapon list and are tied to the guns' ammo and firing state. Swings should stay separate from the player's guns, so that using melee neither waits for nor spends gun ammo.

When the weapons list is left empty, WeaponManager fills it with every Shooter found among its children, inactive ones included. An AbilityActivatorMelee keeps its swing Shooters under its own GameObject inside the player, so those swings get collected as weapons too. They are counted in the weapon slots and probably get driven through the primary and secondary indices. From the other direction, each Shooter looks up the nearest WeaponManager in its parents and binds to it, which is probably how melee swings end up blocked by, or charged against, the gun's ammo.

I'll fix both sides. WeaponManager skips any Shooter that has an AbilityActivator among its ancestors, and the lookup has to include inactive objects because abilities may start disabled. A Shooter under an AbilityActivator gets no WeaponManager at all. I'm not adding an explicit exclusion list, because parentage already marks the swings. I'll also update the tooltip. A test should check that with a gun of one ammo plus a melee ability, the weapons list holds only the gun, a swing still damages an enemy, and the gun's Ammo stays at 1.